The timeless-data and sequencing code refers to note kinds, data kinds and network kinds by names that do not agree with each other. One file says VoiceNote where another says VoiceEvent or Pitch, and MIDI sits beside Complete or Output. The MIDI timeless data defaults to a Spline network. This will not build cleanly, and it hides which categories are really the same. Every file should use one consistent set of names, so that MIDI data is reliably split into voice and non-voice events and pitch networks behave as intended.

MidiTimelessData defaults gnType to GenotypeNetworkType.Spline. It splits allMidiEventList into voice and non-voice lists by comparing NoteType against VoiceNote and NonVoiceNote. It reports its DataType as DataType.MIDI. In defaultArrayValue it gives absolute pitch only when NetworkType is Spline; every other type starts at zero. Nearby files use other names for the same ideas. The importer tags events VoiceEvent/NonVoiceEvent and gives voice events DataType.Complete. The sequencer filters on NoteType.Pitch. The output data uses PitchGenerator/RhythmGenerator and DataType.Output. The conductor data uses BatchBased, Float, Hidden and NoteType.Play. The evaluator already checks GenotypeNetworkType.Pitch but also uses Suspension, HitState and Regular. These references cannot all match one enum definition.

I am settling on one vocabulary. NoteType gets Voice, NonVoice and Silence. DataType gets Midi, Genetic, Conductor and Bias. GenotypeNetworkType gets Pitch and Rhythm. Here that means the default network becomes Pitch, the filters compare against Voice and NonVoice, and DataType returns Midi. The absolute-pitch branch in defaultArrayValue keys on Pitch, with its comment updated to match. The function evaluator checks GenotypeNetworkType.Pitch, so a Spline check here would disagree with it. Keeping aliases for the old names would only keep the confusion alive.

Other files need the same renames. That covers the importer, the sequencer's volume scaling and identifier switch, the output and conductor timeless data, and the evaluator's NoteData and QueryDataPoint filters. I still need to check that the enum definitions themselves carry exactly these members. A test should check that MidiTimelessData reports DataType.Midi and a Pitch network by default. It should check that imported voice and non-voice events end up in the right list. It should also check that defaultArrayValue still takes the absolute-pitch path for a Pitch network and returns zero for a Rhythm one.